The UI panels fetch their managers through the verbose generic form `BaseManager<MusicManager>.Instance`, `BaseManager<MapManager>.Instance`, and so on. That spelling is noisy, it is inconsistent with `UIManager.Instance` and `GameDataManager.Instance` used in the same handlers, and it makes the click-sound and save logic harder to read. The panels should reach every manager the same short way with no change in behaviour.

In the save-confirmation dialog, each button listener (close, yes, no) plays the "Click - Activate 5" sound through `BaseManager<MusicManager>.Instance`. `RecordPlayerData` resolves the save map key through `BaseManager<MapManager>.Instance`, which appears twice in a single expression. The same handlers already call `UIManager.Instance` and `GameDataManager.Instance` directly, so two conventions sit side by side. I'm switching these call sites to `MusicManager.Instance` and `MapManager.Instance`. This only compiles if those manager types expose a static `Instance`. Probably that is inherited from the singleton base, but I'll confirm that the member resolves to the same object `BaseManager<T>.Instance` returned. Otherwise the music or map state would split into two instances.

This is a mechanical rename, so the ordering matters and must stay the same. The sound plays first. `RecordPlayerData(index)` still runs before the save, as the existing comment requires. The save map is still computed from `currentMap`. Every panel that uses the generic form has to change together so the convention is uniform: load confirmation, begin, prompt, load, save and final panels, plus the `PoolMgr`, `SceneMgr` and `CameraManager` calls in them. A check worth pinning down is that saving a slot still records the same `saveMap` key and the same position, and that a click still produces one sound, not two.